When the game goes online, best times saved offline are supposed to be uploaded to the leaderboards, each one once. When several are waiting, some never reach the server. The first confirmation that comes back marks every pending challenge time, and nearly every pending lap time, as already sent, so entries that had not been submitted yet are dropped. Every pending result should be uploaded, and each should be marked as sent only once its own upload is confirmed. Otherwise players lose records they set while offline.

In `PlayfabUserSession` the upload coroutine walks the challenges and then the track variants. For each entry still flagged as needing a send, it calls `PlayfabHighscoreUtility.UpdateMyHighscore` and yields a frame between calls. The success callbacks `CleanBestTime_challange_NeedsSend` and `CleanBestTime_GPQT_NeedsSend` take no argument and loop over everything. One sets every `ChallengeBestTimes_NeedsSend` entry to false. The other resets `BestTime_NeedsSend` to -1 for indices up to `GlobalTrackVariants.Length - 1`, exclusive. If the first reply arrives while the loop is still running, later entries lose their flag before they are reached and are skipped. That loop bound also means the last variant is never cleared by this callback.

The fix is to have each callback clear only the entry it belongs to, so both clean methods take an index. The loop variable `i` is declared once for the whole `for` loop in C#, so a lambda that captures it would read whatever value `i` has when the reply arrives, not the value at submission. Each iteration therefore needs its own local copy of the index to capture. I prefer this to waiting for each reply before starting the next upload, because it keeps the loop as it is. It also means an entry whose upload never gets a success callback probably stays flagged and is retried later, which is the behaviour we want.

The existing online leaderboard test already checks variant 0. I'll extend it so that variants 1 and 2 and challenges 0 through 2 also have pending times. After opening the leaderboards and waiting, it should assert that each of them appears as a statistic on `PlayFabHost` under the right leaderboard name. Challenge scores should carry the challenge's `RequaredCar`, and lap times the car stored in `BestTime_NeedsSend`. That pins down that every entry is sent, not only the ones submitted before the first reply.